The resident NPC behaviour code has its tuning values scattered as bare literals. The examples include the 0.75 m upper tolerance when picking an approach floor, the 10 s navigation-preparation window with its 20 s retry cooldown, and the 20 m vertical reach for automatic household fixtures. The same numbers also recur across the movement, conversation and bed logic. Anyone adjusting NPC behaviour has to hunt down each copy and can easily change one and miss another. Give each of these tunables a single named definition so they can be adjusted in one place, without changing current behaviour.

In this file, the approach-floor search rejects raycast hits more than 0.75 m above the requested point. The lower bound already uses a named tolerance, `ApproachFloorBelowTolerance`. Navigation preparation sets its deadline 10 s ahead and its retry 20 s after that. The automatic point search uses 20 m twice. It first appears inside the piece-finder radius, sqrt(HomeRadius² + 20²). It appears again as the per-piece vertical filter on `piece.transform.position.y - HomePosition.y`. Those two 20s must stay identical. If the sphere were smaller than the vertical filter, fixtures the filter accepts would never be collected.

The fix is to replace the literals with named constants shared across the partial NPC class. The other files reference names like `ArrivalDistance`, `HomeArrivalDistance`, `ConversationSearchDistance`, `ConversationCooldownSeconds` and `BedRpcTimeoutSeconds`, so the constants probably live in one shared declaration. For the above-floor tolerance I pair a new constant with the existing below-floor one. I use a single vertical-search constant for both the radius formula and the filter, so they cannot drift apart. Preparation duration and cooldown get separate names because they mean different things even though the deadline feeds the retry time. I do not turn this into runtime configuration. That would add persistence and validation work for a change that should be purely mechanical.

The main risk is a 0.75 that isn't really an arrival distance. I should confirm the approach-floor 0.75 gets its own tolerance constant rather than reusing `ArrivalDistance`. Sharing one would tie unrelated tuning together. Similarly, the kitchen 0.25 and the conversation 5 m / 2.5 m checks elsewhere stay literal for now. Their meaning differs from the named values, so I leave them rather than force a wrong name. The comment mentioning "within 20 m vertically" still matches as long as the constant is 20.

Each constant must carry exactly the old value: 0.75, 10, 20 and 20. Then nothing observable changes. A test should pin the constant values. It should also check that a fixture 20 m above home, inside the home radius, is still discovered, and one just beyond 20 m is not. It should confirm the retry becomes available 30 s after preparation begins.